The station shell's fuel, charge and integrity readouts, and the fuel/charge and repair section availability, decide whether a live F2 ship readout exists by testing the readout state against a name that doesn't match the rest of the client. Other code checks Unknown, Absent or Unavailable for what should be one condition. The shell should treat "no F2 readout, legacy stream" exactly as the other screens do, so the project builds and behaves the same everywhere.

Right now StationShellViewModel takes the live F2 path whenever input.F2 is non-null and its State is not F2ReadoutState.Unavailable. Four places follow that path: the fuel, charge and integrity strings, and the serviceDriven flag for the FuelCharge and Repair sections. Elsewhere the same "no readout" idea is spelled F2ReadoutState.Unknown in the HUD status panel and F2ReadoutState.Absent in the section catalog. The F2 readout enum now names that condition F2ReadoutState.Legacy, and the other screens are moving to it. So I'm switching all four checks here to Legacy rather than adding a local alias or helper. A single enum member keeps the shell's test the same as the catalog's IsAvailable test, which it calls for serviceDriven sections.

The behavior otherwise stays the same. A null F2 still fails the property pattern and falls back to FuelPlaceholder/ChargePlaceholder when hasData, else Placeholder. A non-legacy but not Ready state still shows Placeholder, and Ready shows F2ShipReadoutModel.Percent of the fractions. I'm also adding using System and System.Collections.Generic, probably for consistency with the neighbouring files. Tests should pin down three cases: with Legacy, the fuel and charge fields use the legacy placeholders and FuelCharge/Repair use static catalog availability. With a Ready readout, percentages appear and availability tracks services. With null F2, the fallbacks appear. Any remaining references to the old member names across the project still need a sweep.